When the app quits, the Locator destroys its services and then forgets them. Objects torn down later in the quit sequence still try to look services up in their own cleanup, and those lookups fail. Services should stay resolvable after shutdown, and re-registering a service later must not destroy its provider a second time.

Locator.Destroy currently copies services.Values, destroys each provider in reverse registration order, and then calls services.Clear(). Lookups work while the providers are being destroyed. Anything Unity tears down afterward, such as other objects' OnDestroy handlers running as the app quits, finds the dictionary empty. I want the entries to stay in services after Destroy. The catch is RegisterService: when it replaces an existing entry it calls old.Destroy(), and if that entry was already destroyed at shutdown it would be destroyed twice, for example if the locator is reused without a domain reload.

So Destroy will record the providers it destroyed in a destroyed list. RegisterService will call old.Destroy() only when destroyed.Remove(old) returns false. That both skips the second destroy and clears the record, so each provider is forgotten once its service is registered again. A set would also work, but the list stays small and Remove already reports membership. The doc comment needs to describe the new behaviour. Tests should check three things: a service can still be resolved after Destroy; re-registering after Destroy does not call Destroy on the old provider again; and normal replacement still destroys the old provider.